When a client sets properties on an actor in the room, its own room still raises PlayerPropertiesChanged. Other clients raise it when the server relays the update. The local client should not raise it for its own call, so handlers stop double-handling changes the caller already knows about.

OpSetPropertiesOfActor writes the properties into the target player locally. It passes them through a serialize–deserialize round trip so they match what other players receive. Then it sends the operation through loadBalancingPeer and always calls CurrentRoom.OnPlayerPropertiesChanged before returning whether the send went out. That last call fires the event on the sender's own room, which has no reason to be told about its own request. The event also fires even when the send returns false. I will drop that call and return the peer's result directly, and update the doc comment to state that only remote rooms raise the event.

The local cache update stays, so the sender's view is still current right away. Callers that relied on the local event to refresh UI probably need a look and should read the properties directly. A test should check that the target's properties reflect the change after the call, that the local room raises no PlayerPropertiesChanged, and that the return value matches the peer's.